The TimelineBuilder file still reaches into contours and geometry through short, meaningless member names such as ilh, ilu, iln and imp(), and the point accessor arvi(). Anyone reading the grouping, flagging and offset logic has to guess what each one means. The contour and geometry members are getting readable names across the codebase, and this file must keep compiling and behave exactly as before, using the new names everywhere it touches a contour's points, support flag, importance check or part GUID, or a point's 2D projection.

TimelineBuilder uses a handful of opaque members. The 2D offset of a linked copy comes from GetRelativeOffset().arvi(). Outline points become 2D through curves.ToWorldPoint(...).arvi(), both fed into GeometryExtensions.ToVector2d. The empty-contour check tests contour.ilh for null or zero Count. The small helper classes return contour.ilu, contour.imp() and contour.iln for the flag, importance and GUID key. MatchesTargetId compares iln with TargetId. From how the other processors use them, ilh is the point list, ilu the support flag, iln the part GUID and imp() the importance test. arvi() probably takes the XY components of a 3D point. Those members are being renamed to PointList, supportFlag, PartGuid, IsImportant() and Xy(), and this file stops compiling until it follows.

I am only renaming. I will not add wrapper properties or keep the old names as aliases, since aliases would leave two names for one thing. Every semantic stays as it is: the null-or-zero-count test on PointList, the Guid.Equals comparison against TargetId, and the ToVector2d conversions. Xy() has to return the same components arvi() did. If it picked a different pair of axes, every offset and outline point would move silently, so that mapping needs a check in the geometry type.

Other callers, including OffsetStage, DefaultModifier and SegmentBuilder, use the same renamed members and still need a look for leftovers. A test should check that grouping by GUID, empty-contour detection and offset or outline points come out identical for a fixed input, before and after the rename.